Model equality ignores the contents of extra, unmapped JSON properties. Two instances deserialized from identical JSON, including identical extension data, compare as unequal because only the references are compared. Equality and hashing should reflect the actual extension-data contents, so these models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, which is reference equality on the dictionary. Two separately deserialized objects never share that instance, so they differ even when their extra fields are identical. The model already keeps the raw extension data in _jsonExtensionData as JToken-based data, so I can compare that with JToken.DeepEquals instead of writing a custom dictionary comparison. For GetHashCode, the current code hashes the dictionary reference, which is also identity-based. I'll switch to JToken.EqualityComparer.GetHashCode over the same field so that equal objects hash the same way.

The hash contribution is still guarded by the AdditionalProperties null check. I should confirm how that getter relates to _jsonExtensionData, and whether the comparer accepts a null. The same pattern probably appears across many model classes, so each one needs the same edit. A test should deserialize the same JSON with unknown fields twice and assert both Equals and equal hash codes. It should also assert inequality when an extra field's value differs.